Action steps have two ways to say where a MoveTo goes: a direct object reference or a name. They also carry a string-based SendMessage step. Destinations should be resolved only by name, through list parameters, owner parameters or global variables, and the SendMessage step should go. The MetaWorld test needs to keep passing.

Today ActionObject has both a destination field and a destinationName. MoveTo resolves its destination by calling Find with the destination object first and the name as the fallback. I want a destination to come only from its name, looked up among the list's parameters, the owner's named parameters or the global object variables, with the owner as the last resort. Keeping a direct reference on the step would mean two ways to say the same thing. So I drop the destination field and pass null as Find's object argument for MoveTo. I also drop the SendMessage kind, along with its branch and the comments on text and argument that mention it. Removing an enum member shifts the values after it, so serialized lists that store the kind probably need checking.

The MetaWorld test builds a MoveTo step with destination set to a spot object, so it will no longer compile. I rewrite it to use destinationName "creatureTarget". Then I pass a parameter list to ExecuteAOL that binds that name to the spot, and add the System.Collections.Generic using. The test should still check that the guide creature ends at the spot's position. Other callers that set destination or use SendMessage still need a look.